The folder browser wrapper that implements IFolderBrowserDialog does nothing today. ShowDialog returns DialogResult.None without showing any window. SelectedPath and Description always read as Nothing. RootFolder always reads as Desktop. ShowNewFolderButton always reads as True. Every value a caller sets is thrown away. Any screen that asks the user to pick a folder through this interface therefore cannot work. The wrapper should show the real Windows folder picker, keep the settings the caller gives it, return the user's choice and result, and release the dialog when it is disposed.

At present the wrapper is only a shell. The PathChooser property returns Nothing. Every interface member returns a fixed default: Nothing for the strings, DialogResult.None from ShowDialog, SpecialFolder.Desktop from RootFolder, and True from ShowNewFolderButton. Every setter has an empty body. The Dispose pattern is already in place, with the disposedValue guard, but the disposing branch frees nothing. The cause is simple: nothing ever creates a System.Windows.Forms.FolderBrowserDialog, so there is nothing for the members to act on.

I plan to make PathChooser create the dialog lazily on first use and keep it in m_PathChooser. Then each property getter and setter goes straight through to the dialog, and ShowDialog(owner) calls the dialog's ShowDialog with the owner it is given. I could instead keep my own fields and copy them onto a fresh dialog each time ShowDialog runs. That would keep two copies of the state and risk drift, for example SelectedPath after the user chooses a folder would have to be copied back. Going straight to one dialog instance avoids that. Creating it lazily also means that building the wrapper costs nothing if it is never used.

The dialog is a component, so Dispose(disposing) should dispose it and set the field to Nothing, but only when disposing is true and the field is actually set. After that, touching a property would quietly create a new dialog. I am accepting that rather than throwing. I also have to make sure m_PathChooser is declared as a field in this class.

Tests should check that values set for Description, SelectedPath, RootFolder and ShowNewFolderButton read back unchanged. They should check that the defaults now match the framework dialog's defaults rather than the old hard-coded ones. They should also check that calling Dispose twice does not throw. Showing the dialog itself needs a manual check against a real owner window.